The structure browser builds its tree nodes in several places: the download-year nodes under an organisation and the red "access denied" nodes shown when the server or database query fails. In this part of the class, the node kind is written as a bare TipoNodoAlberoStruttura. The name probably does not resolve cleanly to the StoredProcedures enum that the rest of the class checks against. I want every node kind here to refer plainly to the StoredProcedures enum, so that year and error nodes are built and recognised the same way everywhere. Selection and clean-up depend on that kind.

This part of SfogliaStruttura loads the download-year nodes. Whenever it creates one, it sets the node's Name to the organisation SID, then "AS", then the year. It sets Tag to a new TipoNodo built from TipoNodoAlberoStruttura.AnnoPostazioneScaricamento. When the SQL read fails, it adds a node with the My.Resources.ACCESSO_NEGATO text, colours it red, gives it the forbidden-folder icon and tags it with TipoNodoAlberoStruttura.Errore. On a refresh, it walks the existing children and removes any child whose Tag.TipoNodo equals TipoNodoAlberoStruttura.Errore. All of these references use the enum name with no qualifier.

The other partial part of SfogliaStruttura already writes StoredProcedures.TipoNodoAlberoStruttura when it decides whether a selected node is a Room, a Postazione, a Fornitore and so on. So the class reads node kinds from the StoredProcedures enum, but this file writes them through a bare name. That bare name probably resolves to a different TipoNodoAlberoStruttura, or it is ambiguous because more than one type with that name is reachable. SfogliaStrutturaPianiOperativi, for example, uses its own set of members such as TipoPianoOperativo3. If the bare name binds to the wrong enum, the year and error nodes carry a kind that the selection code does not expect. If it is ambiguous, the file does not compile.

My fix is to qualify each of these references as StoredProcedures.TipoNodoAlberoStruttura. I could instead add an Imports or an alias at the top of the file. But an import is exactly what makes a bare name ambiguous when two namespaces expose the same type name. The sibling partial file already uses the full qualification, so writing it the same way keeps the whole class consistent and removes any doubt about which enum is meant. The references are few, and each is a one-word change, so the edits stay mechanical and easy to review.

The Errore comparison in the refresh loop is the case that matters most. Error nodes are created with one kind and then looked for by comparing against that kind. Both ends have to name the same enum member. Otherwise a leftover ACCESSO_NEGATO node could survive a successful reload, or an unrelated node whose value happens to match could be removed. I qualify both the creation sites and the comparison together, in all three error branches, including the "Sql errore 2" one. The year-node paths also differ slightly: some set SIDOrganizzazione from the local variable and others from NodoPadre.Tag. That stays as it is; only the kind reference changes.

Other files need the same treatment. ControlloTipoProblemaSupportoInterno350 builds its TIPO_ROOT_GRUPPI_SUPPORTO_AUTORIZZATI_CHIUSURA and TIPO_GRUPPO_SUPPORTO2_AUTORIZZATO_CHIUSURA nodes through the same unqualified name and is being qualified the same way. Any remaining bare uses elsewhere in the project still need a look, so that creation and comparison agree across the whole project. I am not touching the TipoNodo class itself or the way Tag.TipoNodo is read here.

A test should expand an organisation whose server or database is wrong and check that the ACCESSO_NEGATO child carries the StoredProcedures Errore kind. It should then expand again with valid settings and check that the error node is removed. It should also check that download-year nodes carry the StoredProcedures AnnoPostazioneScaricamento kind, keep names ending in "AS" plus the year, and are not duplicated when the loader runs a second time.